The tree node class behind the trace cleaner and the registry scanner stores each node's caption, trace type, group type, kind, registry key, value name and file path, but callers can only reach these through pairs of methods with meaningless or misleading names. It is hard to tell which setter goes with which getter, so the cleaning code, which deletes files and registry values, is hard to review and easy to break. Each stored field should be reached through one clear, self-describing name, with no change in behaviour.

Right now almost every field on DirectoryTreeNode has one method to set it and a different one to read it, and neither name says what the field is. In the trace cleaner, the caption is written with h78vyKuZG and read with cw(). The trace type is written with wA95pKh3p and read with cz(), and the group type is written with cy and read with CoGXcEwXS(). Kind is written with Kaqr0NESZ and read with ubZ6VLHgr(), the registry key with cwmhovRtN and gXTgPoycD(), the value name with cx and Lf5kU0grZ(), and the file path with fyDLCo44Z and smBn038Gu(). The class is pulled in through a bare `using a;`, and it is unclear what that namespace is meant to hold.

The registry scanner file shows why this matters. It uses the same node type under yet another set of names. The caption goes in with ClickedLinkLabel and comes out with HandlerSetForText. The section type uses NewNodeType and NodeType, and the five registry fields use NodeKeyHandlerSearch, NodeKeyHandlerSize, NodeKeyHandlerFullName and similar names whose words have nothing to do with what they hold. NodeKeyHandlerSize, for example, stores the key path. When the name of the reader differs from the name of the writer, the only way to check that CleanTraces reads back what AddRegNode wrote is to open the class. That is a poor state for code that calls DeleteValue and DeleteFile.

I'll make each field a property with one readable name: Caption, TraceType, TraceTypeBase, Kind, RegistryKey, ValueName and FilePath here, plus SectionType, Action, KeyPath, Value and Description for the scanner. I could keep methods and just rename them, which the get/set pairs seem to invite. But with a property, writing and reading are the same identifier, so mismatching them stops being possible. ValueName serves both the trace cleaner and the scanner, so the two files agree on one name for one field. The bare `using a;` goes away in both files. The node type presumably moves into a namespace these files already import, and I still need to confirm which one.

This must not change behaviour, so I have to keep the subtle parts exactly as they are. The registry key is stored on both the child node and the trace node, and CleanTraces closes it through the trace node after DeleteRegNodes, behind the null check. That stays as RegistryKey on both. Resetting text still restores Caption with no suffix. The file-count suffixes for the IE9, WPS, Office and RecycleBin types, and the IEQuick hint, are still built on Caption. The RecycleBin branch still requires Kind Special together with TraceType RecycleBin. The QuickLaunch group is still found by TraceTypeBase and unchecked.

Beyond these two files, the class itself needs the properties, and any other caller of the old methods has to move over, because the old names go away. Since further files change as well, I'll search the project for each old identifier rather than rely on the build alone. That matters especially for the one-letter names like cw and cx, which could appear elsewhere with different meanings.

Tests should show that each property returns what was set, and that after a scan, clearing a node resets its text to Caption. They should also cover how CleanTraces dispatches on Kind: a FileDirectory child deletes its FilePath, a RegKey child calls DeleteValue with its ValueName on its RegistryKey, and the trace node's key is closed afterwards. A failed file delete should increment failedCount and append the failure marker to Caption. On the scanner side, the values passed to listregClean1.Add should come out in the same order as before: Action, KeyPath, ValueName, Value, Description.